The tooltip markup's ~SHADOW,true~ tag needs test coverage. When text is drawn in a color close to the background, only a darker shadow beneath it keeps it readable. We want the existing color test to also confirm that turning shadow on actually paints darker pixels below the text.

The existing test, ColorTakesRedGreenBlueAlpha, renders "MM" with ~COLOR,255,0,0,255~ and a large Arial font. It then checks through PaintedHas that some painted pixel is strongly red. That shows the color tag works, but nothing covers ~SHADOW,true~. A shadow that silently stopped rendering would go unnoticed.

I extend the same test instead of writing a new one, because it already has the red-text setup. I rename it ColorTakesRedGreenBlueAlphaAndShadowDarkensBelow. The trick is to set tip.ColorBack to Color.Red, so the text and background are the same red. Any pixel with R < 230 and G < 30 must then be a darker red that neither the background nor the text supplies, and that can only be the shadow. I keep the green bound so that light grey or antialiased blends toward green don't count. I still need to check whether setting ColorBack here leaks into other tests that share tip.